The Start methods in the part-selection scripts, this one included, name their local index variable `SelectedIndex`. C# convention calls for camelCase locals, so the PascalCase name reads like a field or property. The local should follow the standard naming style, with no change in behaviour.

In `Start`, the script reads the saved choice with `PlayerPrefs.GetInt("Selectedroofboxs1ID")` into a local called `SelectedIndex`. When `InGamePlayScene` is true, it activates `roofboxs` at that index and copies the index into `currentroofboxs`. The PascalCase name makes the local look like a member, which is confusing next to fields such as `currentroofboxs`. I am renaming it to `selectedIndex`. I am not going for a wider cleanup, such as renaming the arrays or pulling the shared pattern into a base class, because that would touch serialized field names and could break Inspector bindings.

The rename changes nothing else. The PlayerPrefs key, the fallback to 0 when the key is missing, and the requirement that the saved index be below `roofboxs.Length` all stay as they are. The same rename has to be made in the sibling scripts, such as `VWrims`, `rims`, `snv` and `backttr`. No new test is needed. A quick check that each scene still activates the saved part is enough.